When the tool starts from a working directory other than its own folder, as with auto-start at login, it fails while creating the tray icon because "Elan.ico" is looked up in the wrong place. After a resume, a device arrival that connects while the one-second retry is waiting can be followed by a second setup, leaving duplicate entries in the device list. A bad INI value silently keeps whatever the field held before, not the configured default. The registry handles for the relaunch key are never closed. All four should be fixed so that start, resume and configuration behave predictably.

The tray icon is built with new Icon("Elan.ico"). That relative path resolves against the current working directory, not the executable folder. When Windows launches the tool at login, or anything starts it from another folder, the file is not found and form setup fails. The icon sits next to the executable, so I resolve it from Application.StartupPath with Path.Combine. I prefer this to changing the process working directory, which would affect every other relative path in the program. The test helper has to copy Elan.ico into Application.StartupPath, and the startup test should switch Environment.CurrentDirectory to the temp folder before creating the form and restore it afterwards.

The resume retry runs on a pool thread. Every second it Invokes a delegate on the UI thread that calls xSetupTouchScreen, and it stops only once m_bConnected is true. A DBT_DEVICEARRIVAL can connect the device during that sleep. The delegate does not check for that and sets up the screen a second time, which probably appends the same device to m_ElanHIDDevList again. I check m_bConnected == false inside the delegate, not only in the loop condition. The delegate runs on the UI thread, which is probably where the arrival handler also runs, so that check cannot miss an arrival that lands between the sleep and the Invoke. Also, if the form is closed while the loop waits, Invoke on a disposed control would throw. So after each sleep I break when IsDisposed is true. This narrows the window rather than closing it completely, but it covers the normal exit path. A test should suspend, resume, send an arrival at once, pump long enough for the retry to fire, and then assert that m_ElanHIDDevList holds exactly one device.

GetParamValue passes sDefault to IniReadValue, but when parsing the returned string fails, the catch only logs to the console and nValue keeps its earlier contents. That makes the result depend on the previous state of the field. In the catch I assign the default, parsed the same way the value would be: int.Parse with HexNumber when bHex is set, otherwise Convert.ToInt32. That assumes the default strings passed in are valid in the chosen format. Those defaults are literals that probably still need a quick look. I update the comment above the method to say the default is taken.

OnHandleCreated overrides the base method but never calls base.OnHandleCreated. The HandleCreated event therefore never fires for anything subscribed to it. I call base first, then register for USB and WTS notifications as before.

For the relaunch key, Registry.CurrentUser.CreateSubKey returns a RegistryKey that is thrown away, and the key opened for writing is never closed in either place that sets Relaunch to 1. I close the key returned by CreateSubKey immediately and close regRelaunch after those writes. The registry watcher on the same key is separate, so I should confirm it does not rely on that handle staying open. The existing startup assertion that Relaunch reads 1 should keep passing.